This file in the AlmeRia.Scene.Result namespace still carries using directives for namespaces it no longer needs: GameLib.GameTalk, AlmeRia.Utility.Collision, AlmeRia.Utility.Scene, Hound.Flag and Hound.Exception. The project is dropping those dependencies and some of those namespaces, so the stale imports should go and the file should still build.

The file imports GameLib.GameTalk, AlmeRia.Utility.Collision, AlmeRia.Utility.Scene, Hound.Flag and Hound.Exception, next to the XNA, AlmeRia.Utility, Manager, Component, Sprite, Model3D, PlayGame and Hound.Scene imports it keeps. Elsewhere the same cleanup is underway. Another Result-namespace file loses AlmeRia.Utility.Serialize, and a PlayGame file loses the GmLib imports and AlmeRia.Utility.Scene. That suggests some of these namespaces may stop existing, and any dangling import would then break the build. I only remove directives. I add no aliases or replacement namespaces, because if nothing in this file uses a type from them, removing them is the whole fix.

Before removing each one, I still need to check that nothing here relies on an extension method or type from it, such as an exception type from Hound.Exception or a scene helper from AlmeRia.Utility.Scene. Hound.Scene stays, so scene base types still resolve. The test for this is a clean compile of the project with no behaviour change.